The delegate types behind the FacebookAPI events have unclear names. FaceBookAPIDelegate0Param and FaceBookAPIDelegate1Param describe parameter counts, and the counts are wrong: one takes a parameter and the other takes three. They also use inconsistent casing. They should have descriptive names that match how they are used, so the event API reads clearly.

Right now FacebookAPI declares FaceBookAPIDelegate0Param, which takes one FacebookAPI argument, and FaceBookAPIDelegate1Param, which takes a QUERY_TYPE, the api and a FacebookGameData. Both names misstate their arity, and both use the "FaceBook" casing while the error delegate uses "Facebook". The first type backs the login-state events OnTryLog, OnLogged, OnLoggOut, OnSignIn and OnCancelIn. The second backs OnRefreshData. I'll name them after their roles, FacebookAPIStateDelegate and FacebookAPIRefreshDelegate, which follows the existing FacebookAPIErrorDelegate pattern. I'll leave the signatures and event names untouched, so subscribers using lambdas or method groups keep compiling.

I'm not renaming the misspelled event OnLoggOut or the parameterless FaceBookAPIDelegate here, because that would spread the change to every subscriber. Anything that names the old delegate types directly, such as fields or explicit new FaceBookAPIDelegate0Param(...) constructions, would break. I still need to search the project for those references. There is no runtime behaviour to test. A successful compile plus checking that the events still fire is enough.